When the headless `--cli` build is given relative paths for `--romfs`, `--exefs`, `--out` and the other path options, they are resolved against the tools' own folder rather than the folder the command was run from. The build then can't find the inputs, or writes output to the wrong place. Relative paths should behave the way a command-line user expects.

HeadlessCli.Run passes the user's arguments to the Runner unchanged, and the tools run in their own folder. A relative value like "src/romfs" is therefore looked up there and not in the caller's working directory. I plan to make every path-valued flag's value a full path against the current directory before the list reaches the Runner. The flags are --nup, --romfs, --exefs, --out, --update and --work. Doing it in HeadlessCli, not in the Runner, keeps the window build's behaviour as it is. The loop stops one short of the end, so a trailing flag with no value is left alone. I need to handle the flag and its value together so a value is never itself treated as a flag. The default --work from Storage.Work is added afterwards and is probably already absolute.

The existing test in HeadlessCliTests passes absolute paths from box.Source(), so it never hits this case. I'll change it to switch Environment.CurrentDirectory to box.Dir and pass "src/romfs", "src/exefs" and "game". It restores the directory in a finally block. The test should still check that "@@done" reports the absolute box.In("game") and that the game exe lands under it.